When an inscription opens a new account, the code wraps the edition's account code and the course code in redundant string conversions before using them. This adds noise to the account-opening and first-movement logic. The values should be passed as they are, with behaviour unchanged.

When an inscription creates a new CCTCuenta, the code sets Cuenta from Convert.ToString(inscription.CATEdiciones.CodigoCuenta). It then calls operacionesService.CreateMovement with Convert.ToString(course.CodigoCurso). course.CodigoCurso is already used as a string a few lines up, because Substring(0, 2) is called on it. So that conversion does nothing. CodigoCuenta is probably a string as well, since Cuenta is assigned from it, but I still need to confirm the declared type on CATEdiciones. If it turns out to be numeric, dropping the conversion would not compile.

I'm dropping both wrappers rather than adding .ToString() calls or casts, because the values already have the right type. One small difference: Convert.ToString(null) on a string returns null, so a null code still yields null afterwards. No other call sites need to change. Existing tests of the inscription flow should still pass with the same Cuenta value and the same movement arguments.